The helpers that write and read a 2D byte array to and from the shared byte buffer copy the cursor into a temporary local and write it back at the end. That adds clutter for no gain. I want the loops simplified, with identical serialized output and offset behaviour.

Both the serialize and deserialize routines for the 2D byte array follow the same steps. They write or read the two dimension lengths through AddToBytesArray, which advances the ref offset. Then they copy offset into a local tmp, walk the rows and columns incrementing tmp, and assign tmp back to offset after the loops. Because offset is a ref parameter, incrementing it directly inside the nested loops does the same thing. The temporary only adds two lines per method and gives a chance to forget the write-back. I'll index mainData with offset++ directly and drop tmp and the final assignment.

The iteration order stays the same: i over length, j over length2. The element order in the buffer is therefore unchanged. The edge case is a zero-sized dimension, where the loops don't run and offset stays just past the lengths, as it does now. This is part of a wider tidy-up, so I'm only removing noise, not changing behaviour. A test should round-trip a non-square array and check that the data and the final offset match, including the empty case.